The roulette menu has two bugs. One row of the bet-cell adjacency table, the row commented as 17, refers to cell 79 where the surrounding rows' pattern calls for 69, so that position links to the wrong cell. In one-finger touch mode, stale touch points are not cleared, so they still pull the computed centre. Both should behave as designed.

The adjacency table follows a clear stride. Rows starting 32, 33, 34 pair with 66/69, 67/70 and 68/71. The rows starting 36 and 37 pair with 70 and 71. So the row starting 35 should hold 69, not 79. The 79 looks like a one-digit slip. It makes that cell link to an unrelated entry, which probably shows up as a wrong highlight or wrong bet grouping. I only change that one value. The rest of the row and the neighbouring rows already fit the pattern and stay as they are.

In the one-finger branch, the comment says every slot the current touch covers is cleared before it is re-added. But the loop body writes Vector2.zero to mousePos[touchid] on every pass, not to mousePos[j]. So only one slot is ever reset, and the other stale points still skew the centre. Indexing by touchid there also runs before the later touchid >= mousePos.Count check, so it can probably go out of range. Indexing by the loop variable j does what the comment describes.

A test should drive two touches, drop to one finger, and check that the centre depends only on the remaining touch. It should also check that the row starting 35 resolves to 69.